The C4 projectile's tuning values are hard-coded literals in its class: its travel speed, how often it beeps while armed, how long it waits before exploding, and how long it takes to fade out after being defused. Other projectiles have the same problem. Designers want to adjust game balance from one central configuration without searching through projectile code. The C4's current behaviour should stay exactly as it is today.

Right now the C4 sets m_moveSpeed to 180f when it is built. While armed and not defused, it plays the "C4Beep" cue each time soundDelay reaches .25 seconds. It calls Explode() once explosionTimer goes above 2. After a defuse, it fades alpha as 1 - fadeOutTime / 1, clamped to the range 0 to 1. I'm moving all four numbers into the central Config under a Projectiles.C4 group: MovementSpeed, BeepSoundDelay, ExplosionDelay and FadeOutTime. The same pattern is being applied to the kite bomb, mud, shuriken, darts and the others. I'm keeping the config access direct for the three timing values rather than copying each value into a field in the constructor. That way every read picks up the current value. It also matches how the sibling projectiles are being changed.

The comparisons themselves stay the same. The beep check is strictly less-than and the explosion check is strictly greater-than, so only the thresholds move. FadeOutTime is now a divisor, so a zero or negative value would break the fade. It should probably be kept positive. The comments still say "roughly every quarter second", "a little over two seconds" and "over one second", so they become stale if anyone tunes these values. The Config entries need to exist with the old values: 180, 0.25, 2 and 1. A test should confirm that with default config the C4 beeps on the same schedule, explodes only after the timer passes the delay, and is at alpha 0.6 when 40% of the fade time has gone by.